The scorecard's keyboard-dismiss code needs a readability cleanup, with no change in behaviour. The parsed score is named `minScore`, which misleads readers about what it holds. The hide-keyboard call passes a bare `0` where a named flag would say what it means.

After the score field changes, the code updates the score and Stableford points. It then parses `viewHolder.ScoreField.Text` with `Int16.TryParse`. If the value parses and is not 1, it dismisses the soft keyboard through the `InputMethodManager`. The out variable is called `minScore`, but it is simply the score the user entered, so I'm renaming it to `score`. The variable is only used in that condition, so nothing else needs updating.

The call `HideSoftInputFromWindow(..., 0)` uses a magic number. In the Android bindings this parameter takes `HideSoftInputFlags`, and `HideSoftInputFlags.None` is the zero value, so the keyboard hides exactly as before. I'll keep the "not equal to 1" rule unchanged. A score of 1 keeps the keyboard open, probably because the user may still be typing a two-digit score. Tests should confirm the keyboard still hides for other scores and stays open for 1.